Prices from the live event stream do not agree with the prices the instrument list reports. Once the first stream tick arrives, an instrument such as gold jumps away from its listed price by far more than a few seconds of market movement would explain. Streamed updates should land on the same basis as the instrument list, so the charts and quotes stay consistent with the catalog.

When stream updates are applied today, the handler looks up each instrument in itemCatalog and calls RecordPosition with the streamed price as it arrives. The stream's price is the bid. The instrument list path goes through Instrument.UpdatePosition, which probably records that bid minus PointOffset. So every stream tick shifts the instrument by its PointOffset. For gold that offset is 23.5, which is far larger than the few-second moves you would expect. I will subtract instrument.PointOffset before calling RecordPosition so both paths record the same quantity. The other option is to adjust inside RecordPosition itself, but other callers probably rely on it taking the value as given. I still need to check that no other stream handler records raw bids the same way.

The test opens the main window and waits for XAUUSD to appear in itemCatalog. It then waits up to 800 polls for its LastTimestamp to move past the listed value, but it does not assert that a stream tick has landed. Next it fetches a fresh instrument list through the session's apiClient. It asserts that gold's Mid is within 1 of the fresh list's Mid. That tolerance is much smaller than the 23.5 offset, so the old behaviour fails and normal drift passes.